The time-zone conversion dump code writes timestamps in the LocalToUTC and UTCToLocal output files using a hard-coded "yyyy-MM-dd HH:mm:ss.FFF" pattern in several places. That format should come from the project's shared, named date-time format rather than being repeated inline, so the output stays consistent with the rest of the code and can be changed in one place.

Right now both conversion loops build their result lines with string.Format, and each timestamp (localTime and utcTimeFromBpcl in the local-to-UTC pass, utcTime and localTime in the UTC-to-local pass) is formatted with the literal "yyyy-MM-dd HH:mm:ss.FFF". That string is repeated four times here, and it is probably repeated elsewhere too. If the project standardises its timestamp layout, these dumps would drift from it. The project appears to have a DateTimeFormatType enum with a Complete member and a ToString overload on DateTime that accepts it. I want to confirm that overload exists as an extension method in a namespace reachable from GalroTec.Misc, and that Complete really maps to the same pattern, including the trailing-zero-trimming "FFF" rather than "fff".

I am keeping the change small. Only the four format arguments change. The "L:{0},U:{1},DLS:{2}" and "U:{0},L:{1},DLS:{2}" templates stay as they are, as do the DLS-minutes calculation and the StreamWriter file paths. I could add a local constant, but that would still duplicate the pattern outside the shared definition, so the named format is better. A test should convert a fixed DateTime with a non-zero millisecond part, and one with zero milliseconds, through both paths. It should check that the written line matches what the old literal pattern produced, so any format difference shows up right away.